Updates to the LINQ to SQL entity classes in the EVTAVIA namespace don't work. The identity columns are not marked as primary keys, so the data context can't track changes to existing rows or write them back. On top of that, the end time property can't be assigned at all. Records should be editable and savable, including setting an end time on an existing entry.

Both identity columns, ID on the first class and id on the second, are mapped with IsDbGenerated=true and AutoSync.Always, but neither has IsPrimaryKey. LINQ to SQL probably treats an entity without a primary key as read-only. Changing it and calling SubmitChanges either does nothing or throws, because no key exists to build the UPDATE's WHERE clause. Separately, the end time property exposes only a getter over _end_time, so callers can't set it at all.

I'm marking both identity columns IsPrimaryKey=true. I'm also switching them to AutoSync.OnInsert, because an identity value never changes after insert and refreshing it on every update is pointless. I'm adding a setter for end time that assigns _end_time only when the value differs. These classes don't seem to raise change notifications, so change tracking will probably rely on snapshot comparison, which should still pick up the new value. I should check that the real table keys really are these identity columns. A test should load a row, set its end time, submit, reload, and confirm the value persisted. It should also confirm that inserts still get their generated IDs back.